Several UI components (the item detail panel, item frame, and the low and mid character frames) each carry their own private copies of the same two helpers: one that finds a named descendant and returns a component from it, and one that finds a named descendant and toggles it on or off. Other scripts repeat the search-then-GetComponent pattern inline. The copies are identical and drift-prone, and every new widget has to copy them again. I want that "find child by name, get its component or toggle it" behaviour available once, from anywhere that has a Transform, with the per-class copies gone and behaviour unchanged.

Today UIItemDetailInfo has a private GetChild<T> that calls transform.Search(name) and returns GetComponent<T>() or null. It also has a private SetActive(name, active) that calls the same Search and toggles the gameObject if something was found. UIItemFrame and UICharacterFrameLow have byte-for-byte copies of both. UICharacterFrameMid has its own SetActive. UISkillFrame and UILevelUpDialog do the search followed by GetComponent inline. The cause is plain: GameObjectHelper only offers a Search that returns a Transform, so every consumer wraps it itself.

My plan is to put two extension methods on Transform in GameObjectHelper, next to the existing Search. The first is a generic Search<T>(name), returning the component of the found transform or null. The second is SetActive(name, active), toggling the found object only if it exists. Their bodies are exactly the private helpers' bodies, so callers keep the same semantics: a missing child yields null from the generic form, and the toggle quietly does nothing. In UIItemDetailInfo I then rewrite every GetChild<T> and SetActive call to transform.Search<T> and transform.SetActive, and delete both private methods. I do the same in the other frames.

I considered a shared MonoBehaviour base class holding GetChild and SetActive. That forces an inheritance change on every widget, and it does nothing for UILevelUpDialog, which searches under page.transform rather than its own. An extension on Transform works for any root. Overloading the name Search keeps the new generic method discoverable beside the existing one. I also considered naming the toggle differently to avoid confusion with GameObject.SetActive. But Transform has no SetActive of its own, and the two-argument signature is distinct, so I keep the familiar name.

Removing the private SetActive from a MonoBehaviour means unqualified calls would no longer compile. That is why every call site must be written explicitly as transform.SetActive. The private SetLabel and SetSprite in UIItemFrame and UICharacterFrameLow stay, but internally switch to Search<T>. XSUIState has its own SetActive(string), and UISkillFrame calls it on the component. That call is unaffected because the receiver is an XSUIState, not a Transform.

On edge cases, UIItemDetailInfo dereferences the generic Search result directly, for example .text on labelName and .Setup on ItemFrame. A missing child therefore still throws a NullReferenceException, exactly as GetChild did before. I am not adding null checks, since that would change behaviour and hide prefab mistakes. The generic method returns null in two cases: when the name is not found, and when the found object lacks the component. That matches the old helper.

A test should pin down both extension methods on a small hierarchy. Search<T> should return the component on a nested named child. It should return null when the name is absent, and null when the child exists without T. SetActive should toggle a nested child and do nothing, without throwing, for an unknown name. A quick check that UIItemDetailInfo.Reset still clears its labels and hides Enchant would confirm the rewiring.